The word "briridor" appears across the financial screens where "linha" (row/line) is meant. Users see it in the layout description on the bank statement export screen ("Uma briridor por lançamento…"), and it also appears in comments, local variable names and the shared grid attribute properties `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. It is not a Portuguese word, so it confuses accountants reading the screen and developers reading the code. Every occurrence should say "linha" instead, in text, comments and identifiers. The screens must keep working exactly as they do now.

In the export form, the same unclear word "briridor" stands in for "linha" in several places. A comment above the `ShowingEditor` handler says "a briridor sem chave de conta". The default branch of the layout description, used for the Alterdata text layout, returns "Uma briridor por lançamento, …", and users read that string. The grid attribute initializer sets `Quebrar_Briridor_Header = DefaultBoolean.True` and `Quebrar_Briridor_Row = false`. Local names also carry the word: `iBriridor` holds the handle from `LocateByValue` on `GridCol_Conta_ID`, and `oBriridor` is the loop variable when summing `GridCol_Valor` over `myExportacao.Partidas.Rows` and when iterating the tuples from `Resumo_Por_Tipo()`.

There is no behavioural bug. The problem is wording: the term means nothing to a Portuguese reader, and the other names around it already use the right word, such as `Exibir_Linhas_Horizontais`. The fix is a straight substitution of "linha" for "briridor", keeping each identifier's prefix and casing: `iLinha`, `oLinha`, `objLinha`, `nLinha`, `bHa_Linha`, and `Quebrar_Linha_Header`/`Quebrar_Linha_Row`. The grammatical gender already fits, because "a briridor" and "uma briridor" become "a linha" and "uma linha" with no other edits to the sentence.

The local variables and comments are cosmetic and only affect their own methods. The grid attribute properties are different. They belong to `ExtGridView.GridView_Atributos` in the shared components, so their declaration probably has to be renamed in that class. Every caller must then change in the same build, or the solution stops compiling. I know of several callers: this export form, a similar export form in the same namespace, the cost-centre profile maintenance screen, and a directives menu in `ValroZa.Menus`. There may be more, so I will search the whole solution for the old names, ignoring case, and not rely on that list. I considered keeping the old property names as obsolete aliases that forward to the new ones. That suits a public library, but these are internal callers I can update all at once, and aliases would leave the bad word in the code indefinitely.

Care is needed in a few places. The substitution must not touch grid field names such as `GridCol_Conta`, `GridCol_Valor` or `atmdr_id`, or the strings passed to `LocateByValue`. Those refer to data columns and must stay byte-for-byte the same. In the user-facing description, only the one word changes; the rest, including the en dash in "Importação Personalizada – Texto", must stay as it is. The OFX branch of the description contains no "briridor" and stays unchanged. If any designer file or serialized layout stores the attribute property names as text, it would need updating as well, so that also needs a look.

Behaviour has to stay identical. Headers still wrap and rows do not. The account the user came from is still focused only when `LocateByValue` returns a handle of zero or more. The total shown in the "Arquivo gerado" message is still the sum of `GridCol_Valor`. The per-type summary still prints its label, count and total formatted with `N2` under `myCultura`.

For verification, the solution must build cleanly after the property rename. A case-insensitive search for "riridor" across the source should return nothing. A check on the layout description for a non-OFX layout should show it starts with "Uma linha por lançamento". Opening the export, cost-centre and directives grids should show wrapped headers and unwrapped rows, confirming that the renamed properties are still applied by `GridView_Atributos`.